In the I2C logging path, one variable is named `ret`, which reads like a return value. It is actually used only as the loop counter that copies address and data bytes into the log buffer. It is also reset to zero redundantly right before the loops. The code should read plainly as copying by position, with no change to what gets logged, so future edits to this tricky write/read byte handling are less error-prone.

The logging block builds `Data` from `addrSize` address bytes followed by the data bytes. On writes it skips `pData[0]` and decrements `dataSize`. On reads it copies all `dataSize` bytes and then adjusts the first address byte. The counter for every copy loop is a `UInt32` called `ret`. It is declared as 0, set to 0 again inside the `chkOptionsI2CLog` branch, and then reinitialised by each `for` anyway. The name suggests the method returns it, which invites someone to "fix" the return later or misread the offsets like `ret - 1 + addrSize`. The pure fix is to rename it to `index`, keep it `UInt32` so the comparisons against `addrSize` and `dataSize` don't change signedness, and drop the redundant reset. I'm not switching to loop-scoped variables or `Array.Copy`. That would touch the offset arithmetic around the skipped write byte, which I want to keep byte-for-byte identical.

I still need to check that nothing later in the method reads `ret` after the loops. If something does, the rename must carry through there too. A test should log a write with addrSize 1 and dataSize 3 and confirm one address byte plus data bytes 1 and 2 land in order. A read should keep all data bytes.